The options dialog's public properties and constructor parameters have names that do not match what they control. For example, the value behind the formulas choice is exposed as TrimWhitespaces, and the whitespace-handling choice is called TextCompareMode. Anyone wiring options between the main comparison form and this dialog has to guess which checkbox a name really refers to, and that is how settings end up crossed. The names should describe the real comparison and report options: formulas, case, A1 style, whitespace handling, hyperlinks, VBA and so on. What each control does, and the dialog's behaviour, must not change.

Today each boolean accessor in OptionsDialog reads one control, but the name describes something else. TrimWhitespaces returns grammarUp2RadioButton. CompareFormulas returns showSheetNamesCheckBox. IgnoreCase returns includeNewSheetsCheckBox. CompareValues, CompareBlankCells, IgnoreHidden, HighlightChanges and StopAtFirstDifference follow the same pattern. The tail group has the same problem: IgnoreStyles, IgnoreWhitespace, SkipEmptyRows, UseSlowCompare, ShowFullRange, and TextCompareMode, which returns an EncodingKind of TrimWhitespace, KeepWhitespace or RemoveWhitespace. The constructor takes eighteen parameters with the same misleading names and sets the matching controls. Inside this file each name is at least consistent between constructor and getter. It just does not match what the option means anywhere else.

I'm renaming by position to match the meanings the calling form uses: CompareFormulas, IgnoreCase, UseA1Style, CompactChanges, ColorAlternateRows, ColorPreciseOnReport, EnsureWorksInternationally, then RoundAwayFromZero, WhitespaceHandling, IgnoreSmartCharDiffs, CompareNames, AddHyperlinks, CompareComments and CompareVisualBasic. The constructor keeps its parameter order and types exactly. A positional call therefore still lands each value on the same control, and each getter still reads the same control it read before. The body logic stays as it is: the two-radio-button pairs, the numeric-mode switch, the whitespace switch, the 0–15 decimal-places clamp and its message, and the Double.Epsilon checks on both tolerance text boxes. I'm also giving the locals readable names: mode, whitespace, places, helpFile and tolerance.

I considered also renaming the controls themselves, such as grammarUp2RadioButton, showSheetNamesCheckBox and backupRuleRadioButton. Their names are unclear too, but they are tied into InitializeComponent and designer layout. Touching them makes this change much larger and riskier without fixing the confusion callers actually hit, which sits at the public surface. I'm leaving them for a separate pass. Reordering the constructor into a more logical grouping is also tempting. I'm rejecting it because every caller would then need its arguments shuffled, and a missed one would compile silently, since almost every parameter is a bool.

That silent-compile risk is the main edge case even without reordering. Several names survive but change meaning. IgnoreCase used to read includeNewSheetsCheckBox and will now read showSheetNamesCheckBox. CompareFormulas moves from showSheetNamesCheckBox to the grammar radio pair. Any caller that reads dialog.IgnoreCase or dialog.CompareFormulas and is not updated will still build, but it will get the wrong control. So I have to update every consumer in the same change, and check each read against the field it assigns, not just confirm that the build passes. ComparisonForm's fields are being renamed to the same vocabulary, and its constructor call and result reads need to line up one to one. I still need to look at whether any option persistence or command-line mapping refers to these properties by name. If stored setting keys use the old names, they probably should stay as they are so existing saved preferences still load.

Beyond this file, ComparisonForm, ColorOptionsForm and CompareForm are getting the same treatment for their own confusingly named members. The renames should be checked together so the vocabulary stays consistent. For example, alignmentPlus and AlignmentPlus should mean the same thing on both sides.

A test should build OptionsDialog with each boolean argument set true in turn, all others false, and assert that only the correspondingly named property reads true. It should do the same for each FormatKind and EncodingKind value through the numeric-mode and WhitespaceHandling getters. That pins the name-to-control mapping and catches any crossed wiring left over from the renames.